The pause screen's analytics calls point at names that the game manager probably no longer offers, so this script likely fails to build. That blocks the whole project. The pause screen should report its events again under the manager's current event and parameter fields, with the logged data unchanged: player level for buy-energy and mission mode for retry.

GameInPauseControl sends two Flurry events through GameManger. When energy runs out, it calls ClickBuyEnergy and sends GameInPauseEvent with GameInPauseNoBackEvent and the player level. On retry it sends GameInEvent with "level_pause_retry" and the mission mode. Those descriptive names probably no longer exist on GameManger, whose constants now seem to be string_N fields. The neighbouring scripts that change alongside this one already move to that form. GameInPreviewControl sends "level_enter" under string_0. UIBuyEnergy uses string_17 as its event with string_21, string_22 and string_23 as parameters.

I'll follow that same mapping rather than add aliases back onto GameManger, so every caller reads from one set of fields. The retry call takes string_0, the event the preview screen uses for level entry, and keeps its literal "level_pause_retry" label. The buy-energy path takes string_17 with string_20. That fits next to UIBuyEnergy's 21 to 23, but I still need to confirm that string_20 holds the pause "no back" parameter and not some other one. Other scripts in the project may reference the old names too, so a project-wide search is worth doing. A check should pin down that the build passes and that each pause action sends the expected event, label and value.